When a Turbo Mesh has an initial CCL script, refreshing it first opens the mesh editor and waits on it. That launch does not use the caller's command context. It should, so that opening the editor, refreshing and exiting all run in the same context as the rest of the command.

Today, when `turboMesh.UseInitCCL` is set, this command calls `EditMeshCommand.InvokeAndWait(Container, false, false)` with no context. It then calls `turboMesh.Refresh(context)` and closes the editor through `context.InvokeMethodAndWait(Container, "Exit", ...)`. Only the editor launch is cut off from the `context` this command already holds. I want `EditMeshCommand` to be invoked like the other commands, with the context as its first argument: `InvokeAndWait(context, Container, false, false)`. The sibling command that calls `turboMesh.Update(context)` makes the same call and needs the same edit. I choose this over keeping a context-free overload, which would leave two ways to reach the editor. The `Melmedex.CCLAPI` import is probably no longer needed here, so I drop it, but the build should confirm that.

The order stays the same: open the editor, refresh, then exit. If `Refresh` throws, the Exit call is still skipped, and this change does not address that. A test should cover two cases. With `UseInitCCL` true, the editor is opened through the same context that does the refresh and the exit. With it false, no editor is launched at all.